The log viewer window does not build: its constructor subscribes handlers to the private seek, bounds, empty, reader-thread-info and display-string events under names that no longer match how those events are declared. The window needs to build again with all five handlers attached.

The constructor's event-registration block adds HandleLogEntryAvailable3, HandleLogSeekDataBounds, HandleLogSeekDataEmpty, HandleLogLookupReaderThreadInfo and HandleLogDisplayString to m_logSeekDataReady3, m_logSeekDataBounds and the others, all with a lowercase "log". The events are declared with a capital L, for example m_LogSeekDataReady3, and C# names are case-sensitive, so these subscriptions cannot resolve. The comment notes that this is the only place in the constructor that gives these delegates a target. If the events were left unwired, the reading thread would have nothing to call. I am renaming the five references to match the declarations. I am not renaming the declarations, because the event names are probably used in other places too.

The events use custom accessors. Their private backing delegates still need a look, so that add and remove really store the handler and raising the event reaches it. The crypto-key lookup also needs to change, from reading keyed_crypto_key_ids to calling get_keyed_crypto_key_ids(). The HandleCreated hookup stays after InitializeComponent, as it is now. A test should construct the window, raise each of the five events and check that the matching handler runs exactly once.